Some small spots in the tune repository's MD5 hashing carry throwaway locals that add noise. One of them, named BytesToHash, also breaks the local naming style. Inline these values so the hashing path is shorter and easier to read, with no change to the hashes produced or how records are backfilled.

In the backfill loop, the hash for a record goes into a local named md5 and is assigned to tune.MD5Hash on the very next line. That local is confusing because CalculateMD5 itself uses md5 as the name of its MD5 instance. Inside CalculateMD5, the UTF-8 bytes go into BytesToHash, which is used once and is PascalCase where the other locals are camelCase. I am folding both into their single use. Pulling the hex formatting into a helper is not worth it for a one-liner that already has its own comment.

This is behaviour-preserving. Null SerialisedTuneData still hashes as an empty string. The UTF-8 encoding, ComputeHash, and the lowercase hex with dashes removed are all untouched, and the using block still disposes the hasher. No other files are changing, so nothing else needs a look to make sure nothing relies on these locals. A test should pin the exact 32-character lowercase hex for a known input, plus the empty-string hash for null data.